A stencil buffer mode saved to ObjectText should load back exactly as it was written, including its comparison and modification settings. Today it apparently does not come back intact, so graphics settings stored as text may silently change on reload.

The ObjectText tests cover round trips of things like two-dimensional grids, but nothing covers a `StencilBufferMode`. The task asks that its comparison and modification survive a write and read. I still need to check how the serializer handles this type. It probably skips those members or falls back to default values. Whatever the serializer fix turns out to be, I want a regression test that pins down the whole value.

The test builds a mode with values that are all clearly not defaults: 0xFF, 0x0F, 1, `StencilComparison.Equal` and `StencilModification.Replace`. A dropped field then cannot pass by matching a default. The test writes the mode to a fresh `OTFile` under "Stencil" with `WriteToPath`, reads it back with `ReadFromPath<StencilBufferMode>`, and compares the result to the original with `Assert.Equal`. That comparison only means something if `StencilBufferMode` has value equality, so I should confirm that. The test file also needs `using Halfling.Graphics`.